The admin tests and the portal tests each carry their own identical copy of the handler that resends a request when the Mono host answers with "Unable to reset abort because no abort was requested". Any fix to that workaround has to be made twice, and the copies can quietly drift apart. There should be one definition that both test suites use.

Today the admin test file in Admin.Tests and the portal test file in Portal.Tests both declare a HostRaceRetry DelegatingHandler. Each builds an HttpClientHandler with a CookieContainer. When the response is a 500 whose body contains the Mono abort message, each sends the request once more. If the request URI changed because a redirect was followed, the retry switches to GET and drops the content first. The two bodies are the same text. I want one copy in its own source file under the Admin.Tests namespace, with Portal.Tests linking that file into its build, instead of a shared project reference.

With the class moved, the admin file no longer uses System.Threading or System.Threading.Tasks, so those usings go. The portal file still uses System.Threading but not Tasks. The portal NewClient has to name the type as Admin.Tests.HostRaceRetry, or I add a using. Portal.Tests' project file must include the linked file, and I still need to check that. Behaviour should be unchanged. The existing suites passing in both projects, with clients still keeping cookies and surviving the occasional abort race, is the check.